When an attached group is reset to the normal group type, only the trigger table's type value is changed. The matching folder and scan table rows keep their old group type. The refresh pass does not copy type 0, so they never catch up and the three tables disagree. All three should be reset together.

In this branch, when `attachedDataRow` exists, the code looks up the type param through the passivity block with Index 2. It sets that param's RAM value to `_normalGroupTypeValue`. The comment there claims this is enough for the trigger table and that folder and scan are left alone. That is the bug. The later refresh pass skips type 0, so nothing else updates the folder (Index 3) and scan (Index 4) tables. They go stale.

Rather than change the refresh pass to handle type 0, I'll reuse `UpdateGroupTypeParam`, which probably already does per-table updates elsewhere. I'll resolve each block through `BlockDataFactory.Instance.FindBlockData` with the template. I'll pass its `Table2D.TableParams`, the same `index` and `relation`, the normal value, and `FolderGroupPbID` or `ScanGroupPbID`. I still need to check that `FirstOrDefault` finds blocks at Index 3 and 4 for every relation, or the lookup could null-dereference. I'll rewrite the comment too. A test should reset a group and check that the trigger, folder and scan rows all hold the normal type value.